The screens and reports that work on the current personnel statement don't agree on where to read it. Some use the session manager and others use different global objects. They should all get the current statement from one common place, so every view works on the same statement.

Right now this form loads the people list for the current personnel statement through WinSal.Global.SessionManager.CurrentStatePersonal.IdStatPersonal. That is one of several routes to the same thing. Sibling report forms use GlobalObjects.CurrentStateManager.CurentState, and the payment-statement code uses SesiuneLucru. If these routes drift apart, different screens could end up showing different statements. The project is moving everything onto the Globals accessors, such as Globals.GetStatPersonal() and Globals.GetStatPlata(). For consistency I'll use the same call here rather than keep the session manager path. I need to add the WinSal.Classes using, which is probably where Globals lives.

The rest of the call to GetPersoaneForStatPersonal stays the same, including the partial load type. One open point is whether GetStatPersonal() can return null when no statement is selected. The old property had the same risk, so the behaviour should match, but I still need to check that. A test should confirm that the people list is filtered by the statement that Globals returns.